TreeNodeEditEventArgsClass lists TreeNodeEditEventArgs among its interfaces, but no such type is declared, so the interop library cannot compile. Callers also cannot work with tree-node edit arguments through the usual COM coclass name, the way tlbimp-style interop assemblies normally allow.

TreeNodeEditEventArgsClass implements ITreeNodeEditEventArgs and TreeNodeEditEventArgs and exposes Create(TreeControl, Node, Text, Column = -1). Nothing declares TreeNodeEditEventArgs, and the same gap probably exists for the other wrapper classes in the library, such as KeyEventArgsClass, MemoClass and WizardClass. I follow the standard interop convention. I declare an empty ComImport interface named after the coclass that inherits the default interface, and mark it with CoClass(typeof(TreeNodeEditEventArgsClass)) so that `new TreeNodeEditEventArgs()` creates the class. I do not rename or restructure the class, because it already names this interface.

The Guid has to be the default interface's IID, not the class's CLSID. I use ACE46436-23ED-4036-9FF0-064D455EFE48 and still need to check it against ITreeNodeEditEventArgs. This args type has no event source, so the interface inherits only the default interface, unlike controls that also add an *Events_Event interface. A test should check three things: the type has a CoClassAttribute pointing at the class, its GuidAttribute equals that of ITreeNodeEditEventArgs, and the class is assignable to it.